When the print server's port is already taken, starting the host still looks successful: the bind failure goes unnoticed and the server reports itself started though nothing answers. The queue-check lock should also be a single shared instance even when first requested concurrently.

Today the host calls apiApp.RunAsync() without awaiting it. That task starts Kestrel and then waits for shutdown, so a failure to bind, such as the port being in use, lands in a task nobody observes. Startup carries on to the history path and the rest, and the host probably ends up marked as started. StartAsync completes once the server is listening, or throws if it cannot. Blocking on it with GetAwaiter().GetResult() raises the original exception, not an AggregateException, inside the synchronous start path. Making the whole start path async would ripple further. I still need to check that the surrounding code catches this and leaves IsStarted false, and that stopping works without the shutdown wait that RunAsync used to hold.

The lockCheckQueue getter checks for null and then assigns. Two callers arriving together can each create a SemaphoreSlim, and they would then hold different locks. Interlocked.CompareExchange lets exactly one instance win, and the getter returns the field, which is the winner. A losing semaphore is just dropped. That fix is smaller than a lock statement or Lazy<T>. For tests, occupying port 8888 before starting the host should leave IsStarted false, and a normal start and stop afterwards should still work.